The local-settings dialog ("Lokale Einstellungen") does not compile with the older C# compiler the project apparently still has to build with, probably a C# 2.0-level toolchain such as an older Mono compiler. It uses object-initializer syntax for its controls. The dialog should build there and behave exactly as it does now: same date picker, label, OK/Abbrechen buttons, layout and default date.

Right now the dialog creates its controls with object initializers. `_Ab` is a field initialised with `Format=DateTimePickerFormat.Short`. The OK and Abbrechen buttons get `Text` and `DialogResult`, the `FlowLayoutPanel` gets `Dock=DockStyle.Fill`, and the "Daten anzeigen ab" label is built inline inside the `AddRange` array. That syntax needs a C# 3 compiler, so the file probably fails to compile with the older toolchain. The fix is purely syntactic: construct each control plainly and set the same properties in statements. Because the label was anonymous, it needs a local variable before it can go into the array. The field keeps a bare `new DateTimePicker()`, and `Format` moves into the constructor ahead of the `Value` assignment. That keeps the existing order, and the `DateTime.MinValue` → `DateTime.Today` fallback stays untouched.

This is not a one-file problem. `PrinterSelectDialog` uses the same initializer pattern, and the binding helpers pass lambdas to `Bindungen`, which need anonymous `delegate(Binding b)` blocks instead. Other files probably need a look for the same constructs. There is no behaviour to pin down beyond "unchanged". A build with the old compiler is the real check. A quick test could confirm that the picker shows the short format and defaults to today when `DatenAnzeigenAb` is unset.